Objectives that should show in the objective bar never reach it. Each objective has a list copy and a bar copy, and the layout step always picks the list copy first. It then skips that copy, so the bar copy is never placed under its primary or secondary parent. Both primary and secondary objectives should appear in the bar.

The layout routine walks the primary objectives (isObjective) and then the secondary ones. For each it calls objTemplates.Find with e.objective == v, and only reparents the result if isInPanel is true. The old comment itself explains the flaw. createUI makes the list copy first, so Find returns that copy. Its isInPanel is false, so the copy is skipped, and the panel copy is never moved to primaryParent or secondaryParent. The fix is to put isInPanel into the Find predicate, so the search returns the bar copy directly. I apply it in both loops.

I could also reorder creation in createUI, or use FindLast. Both depend on creation order, which is fragile. Filtering on isInPanel states what I actually mean. The later isInPanel check becomes redundant but harmless, and the null check still covers objectives that have no bar copy. A test should check that, after this runs, each objective's panel template sits under the correct parent and the list copy keeps its own parent.